Several diff tracking problems show up during monitoring. A folder or registry key created during a run disappears from the result when everything made inside it is removed again. A write to a file that was deleted and then recreated lands on the old, discarded entry, so the new entry keeps stale data. The same thing happens when a new run starts and the first write goes to the file written last in the previous run. Directories that differ only in letter case get separate entries. Filling a moved registry key that no longer exists in the live registry fails.

The diff should stay faithful in all of these cases.

The WRITTEN case keeps a shortcut in `lastWrittenFile`: if the next write has the same FullPath, it updates that entry's Size and skips the merge. That reference is never cleared. After a DELETED and a new CREATED for the same path, the tree holds a fresh TFile, but `lastWrittenFile` still points at the detached one, so the next write is lost. The reset method that rebuilds `permsListOld`/`permsListNew` also leaves the reference alone, so the first write of a new run hits an object from the old tree. I will null it in that reset and in the branch that inserts a file through `AddFile`. That fits the rule that only the directly preceding write may use the shortcut: any other file event or a clear forgets it. Clearing it on delete alone would not be enough, because a recreated file enters through that same insert path.

The empty-parent pruning loops, in both the file and directory branches and the value and key branches, walk up and remove every parent that has become empty. They do this whatever the parent's State is. That is right for parents that were only made to hold a path, which are probably created as Existing through the missing-parent route. It is wrong for a directory or key that was itself created during monitoring. I will stop each loop at a node whose State is New. A node created only for its path is still pruned, so "made/sub/x.txt" created and deleted still leaves no "made".

`AddDir` looks up an existing child with an exact-case `Where`, while the removal a few lines later and the file handling use case-insensitive `string.Compare`. I will make the lookup case-insensitive too, so "Foo" and "foo" end up as one node.

The move path is fragile. `AddDir` and `AddKey` call `FillDirectory`/`FillKey` before the new node is inserted. The recursive adds therefore build the destination through the missing-parent route, and then `TDirectory.AddDirectory` and `TRegKey.AddKey` quietly merge the duplicate by moving its contents across. I would rather not keep that merge in the model classes. Instead I will insert the node first and fill it afterwards, so the nested calls find it, and then drop the merge from `AddDirectory` and `AddKey`. I still need to check that nothing else relies on those methods absorbing a same-named sibling. The parent and ShortName setup for directories stays ahead of the fill.

`FillKey` calls `regKey.GetSubKeyNames()` and `GetValueNames()` on the result of `OpenSubKey`, which is null when the destination key is not in the live registry. The catches I can see only handle access errors, so a NullReferenceException probably escapes. I will iterate an empty array when `regKey` is null, so a missing key adds nothing and the tracked copy from the source still runs. I will also close `regKey` and `bsKey` once reading is done, since neither is closed now.

Tests should cover these cases. For files, create "kept" and "kept/sub", delete "sub", then create and delete "kept/x.txt"; "kept" must remain New. For keys, do the same with a subkey and a value under a new key. For the write shortcut, create, write, delete, recreate and write "again.txt" with a distinct ModifyDate, which must show up in the saved output. After a fresh Start, a write to the file written last must still appear with State Existing. The existing "made/sub" case must keep passing.